The comments in the waypoint path search describe how unreachable waypoints are mishandled rather than the contract callers depend on. They should say that a waypoint missing from setData is unreachable, and that the search returns null once no remaining waypoint can be reached.

Today the summary on setData says a waypoint left out of the edge calls is "reachable only through MAX_DIS edges". The comment above the minTr == null check claims that branch never fires, because MAX_DIS paths can still win the minimum comparison. Both comments narrate a quirk instead of the intent. A reader would take MAX_DIS to be a real, if costly, edge, and the null return to be dead code. I am rewording both to state the contract. The graph is undirected, and any waypoint absent from setData is unreachable. When minTr stays null, no remaining waypoint is reachable, so the destination cannot be reached and null is returned.

This is a comment-only edit; I am not touching the selection loop here. I still need to check that loop to confirm MAX_DIS entries never become minTr, so the new wording holds. A test should build a graph with one waypoint left out of setData and check that asking for a path to it returns null, not a MAX_DIS-cost route.